The INI helper's write method is named `Writue`, which is a typo. It reads badly next to `ReadValue` and makes callers hard to find and understand. Rename it to `WriteValue`, and update every caller in the app and in the tests, without changing any behaviour.

The INI class exposes `ReadValue` next to a write method misspelled `Writue`. That method adds or replaces a key, and creates the file and section when needed. The main form calls it in two places: in `CallUpdatVer`, to store FileList and ExeFile under UpdateVerSet before it starts VerUpdate.exe, and in the log helper, which writes under ZennoTraSetLog when `_blnLog` is set. The settings dialog's `BtnOK_Click` also calls it, and so does the INI test. A plain rename to `WriteValue` matches the read method and keeps the signature and body as they are.

I considered keeping `Writue` as an obsolete forwarder. It isn't worth it unless something outside the project calls it, and that still needs a look before I drop it. The rename only compiles if every call site changes together, so I'll update the form, the dialog and the tests at the same time. The existing test already pins down the write behaviour: replacing in place, appending sections, preserving comment lines, and case-insensitive reads. It just needs to call the new name.